BuscarSequenciaDeItens and geraSeqItem each hold their own copy of the same MAX(IDSEQITENS) query over VendaItens, differing only by "+ 1". Keep one definition of the query so the two can't drift apart, without changing what either method returns.

Today BuscarSequenciaDeItens takes an int idVenda, adds it as the idVenda parameter and runs SELECT ISNULL(MAX(IDSEQITENS), 0) with fecharConexao hard-wired to false. geraSeqItem takes idvenda as a string and runs the same query with "+ 1" appended, passing its own fecharConexao through. The SQL is duplicated, so any change to the table, column or filter has to be made twice. This is the same kind of cleanup going on in the other file, where shared logic is pulled out into one place.

I'll write a private helper, MaiorSequencia, that takes the id as object, because one caller passes an int and the other a string. The helper also takes fecharConexao and returns the raw maximum. geraSeqItem adds 1 in C# instead of in SQL. I considered making the helper take a bool that puts "+ 1" into the query, but that is more awkward than doing the addition in code. Both callers keep their current connection behaviour: false for BuscarSequenciaDeItens, the passed-in value for geraSeqItem. Tests should check that a sale with no items gives 0 and 1 respectively, and that a sale with items gives max and max+1.